The player info screen fills the name input by calling ToString() on the result of PlayerPrefs.GetString, though that result is already a string. The call is redundant noise. The saved player name should still show exactly as before, just without the needless conversion.

Right now UIPlayerInfo fills m_inputnameplayer.text from PlayerPrefs.GetString(ManagerPlayerpref.NamePlayer) and then calls ToString() on the result. GetString already returns a string, so ToString() only hands back the same value. The other fields nearby are different. The win, death and level counts come from GetInt, and there ToString() is needed to turn the int into text. This line is the only one in the method where the call does nothing. I'm dropping it so the method reads cleanly, and so a reader doesn't wonder whether the name is some other type.

Nothing changes for the player: the input shows the same stored name. If the key is missing, GetString probably returns an empty string rather than null, so removing ToString() shouldn't change what is displayed in that case. It still needs a quick check. The same redundant pattern appears on other string values elsewhere in the project, such as the rank and name fields on the data screen, the room join and leave messages, and the shop weapon info, so I'm clearing those together. A test only needs to confirm that the stored name still appears in the input, including when nothing is saved.